Two local variable names in the licence usage code say something other than what the variables hold, and that makes the cleanup and release logic harder to read. In the inactivity cleanup, the list that collects removed usages is named as if it held text with HTML line breaks, but it holds plain "user|computer(id)" entries joined with commas for the work log. In the release path, a single usage record carries a plural name. I want both names to describe their contents accurately, with no change in behaviour, log output or database effects.

In `LicenceCleanup`, `lLicencesToDelete` is a list of `LicenceUsages` whose `ClientLastConnectionDate` is older than the cutoff and which are not in laptop mode. For each one, the method writes a detailed info log and adds an entry of the form user, pipe, computer name, usage ID in parentheses to a list called `lLicenceWithHTMLBreakUsageNames`. It then updates the matching `LicenceLog`. If the list has any entries, they are joined with commas into one `WorkLogger` message, and the usages are removed.

The name of that list is the problem. Nothing in it has anything to do with HTML breaks. The entries are plain text and the separator is a comma. The name also runs its words in an awkward order. I don't know why it reads that way, but the name suggests formatting that does not happen, and someone changing the message could easily be misled by it. `lRemovedLicenceUsageNames` describes the contents: one readable identifier per usage that is being removed.

The second name is in the release method, inside the `try` block after the `LicenceCleanup` call. There, `lLicencesToDelete` holds the result of `FirstOrDefault` on the current environment's `LicenceUsageID`. That is a single record or null, not a collection. The plural form also matches the real list in `LicenceCleanup` exactly, so the two methods use the same name for different kinds of things. I'll rename it to `lLicenceUsageToDelete`. That is the same name the cleanup loop already uses for its per-item variable, so a single usage is named the same way in both places.

I considered broader tidying, such as renaming the list in `LicenceCleanup` as well or merging the two deletion paths into a shared helper. I'm not doing either. The list name is accurate. A shared helper would change structure and risk subtle differences, because the cleanup path guards on a null `LicenceLog` and the release path also sets `CleanShutdown` and `TakenOfflineByID`. Keeping this to renames means it can be reviewed at a glance.

The edge cases are all about keeping things identical. The interpolated strings passed to `aEnvironment.Log` and `WorkLogger.Instance.Log` must produce exactly the same text. The `Any()` check, the laptop-mode condition, the `Remove`/`RemoveRange` calls and `SaveChanges` must stay as they are. Both variables are locals, so nothing outside these methods can refer to them. I should still compile to catch any missed occurrence, and search the file to confirm no later line in either method still uses an old name. A leftover use of `lLicencesToDelete` in the release method would most likely still compile if it sat in a scope where the list from `LicenceCleanup` was visible, but that list is local to the other method, so the compiler should flag it.

No new test is strictly needed for a rename. If there is coverage around cleanup, it should confirm that the work log message for stale usages still lists the "user|computer(id)" entries joined by commas. It should also confirm that usages in laptop mode are neither removed by cleanup nor released by the release path. Those checks would catch any accidental change in meaning.